When loading the user report list fails, the form crashes after the failure message appears, because the data set comes back without the expected table. Instead, a failed query should just leave the grid empty and the form usable, without a second error.

At present both the code that adds the extra default-design row and the async grid refresh take the DataSet from m_StiUserReportDA and index straight into Tables["stiUserReportDT"]. Judging by the failure path, the data access layer probably reports the error to the user itself and returns a DataSet with no table of that name. So NewRow on the null table, or the column work after binding the DataSource and ForceInitialize, then throws a NullReferenceException on top of the message the user has already seen. I need to confirm in FindAllstiUserReport that this is really how it behaves.

I'm adding a null check on that table and returning early at both places. The refresh path still calls gridView1.HideLoadingPanel before the check, so the loading panel goes away. I'm not wrapping these paths in try/catch, because the error has already been reported and catching would hide it. A test should stub a data access result that lacks the table and check that neither method throws and the grid stays unbound.